Validating gutter links and catch basins can still fail or give wrong results in a few cases. A link or catch basin whose catalog gutter ID is nonzero but points to a deleted catalog gutter gets a warning, but validation then goes on to read the missing catalog element. Cross-section curves with very few points, or exactly six points, are not handled safely. The V-shaped gutter check compares the curb slope against a road cross slope that has not yet been read from the link. Validation should stop cleanly after a missing-catalog warning, cope with any curve point count, and check V-shaped gutters against the link's own road slope.

At both places where a catalog gutter is resolved, first for a gutter link and then for a catch basin, the code calls ValidateIfReferencedGutterCatalogExists. It then ignores the result and returns only when catalogGutterID is 0. The existing comment admits that a nonzero ID for a deleted catalog gutter is not stopped there. The next step casts the looked-up catalog element to CatalogGutterElement, so a dangling ID reaches a read of an element that does not exist. The validator already reports the problem, so I'll branch on its boolean result at both call sites instead of repeating the zero check. That covers both the zero case and the deleted case, and no second existence check is needed. I still need to confirm that the function returns false in every case where it adds the warning.

In the curve conversion, widthAdjustValue is taken from elevationValueCurve[0] without any guard. An empty curve therefore indexes past the end. When hmiLineCount is 0, I'll use 0.0 instead. The under-six branch copies every point except the top one into slots 0 through hmiLineCount-2 and then puts the top point into slot 5. With one point that range is empty or negative, which makes no sense, so that branch should run only for two to five points.

The trailing else is commented "if (hmiLineCount >6)" but actually catches six or more. That means exactly six points go through the "keep five, put the top in slot 5" logic. I'll make the condition match the comment by using an explicit hmiLineCount > 6. After that, a count of 0, 1 or exactly 6 skips both branches. I need to check what the target arrays hold in that case. For six points, keeping the first five and putting the top point in slot 5 should be a straight copy, so I need to confirm the slots are already filled correctly. For 0 or 1 points, the result should be something downstream can live with.

For the V-shaped gutter, the existing comment says ValidateVShapedGutterData runs before RoadCrossSlope is read from the link. So the check compares the curb slope against whatever road slope gvfGutter already holds, which is probably a default or stale value. ValidateUserDefinedConventionalGutterData takes gvfGutter by ref and fills in the link's data. Moving the V-shape check after that call makes the comparison use the real road slope. I'll update the comment to match. I considered reading the road slope separately earlier, but that would duplicate the field access that the user-defined validation already does.

Tests should cover several cases. A link, and separately a catch basin, that references a deleted catalog gutter with a nonzero ID should produce the warning and return without an exception. A zero ID should still behave as before. Cross-section curves with 0, 1, 2, 5, 6 and 7 points should convert without index errors, and the six-point case should keep the expected slot layout. A V-shaped gutter whose link road slope differs from the default should be judged against the link's value.